When a managed subclass of OdDbTextObjectContextData (and of its sibling context-data wrappers) overrides getScale, native callers never receive the scale. The override's value is lost at the director boundary. Overridden getScale should hand the scale back to native code, the same as the C++ out-parameter does.

Right now the director callback SwigDirectorMethodgetScale takes its argument as a plain double. It then calls the managed getScale(out arg0) and returns the OdResult cast to int. Because arg0 is a by-value parameter, whatever the override writes only lands in the callback's local copy. The matching delegate, SwigDelegateOdDbTextObjectContextData_67, is also declared with a by-value double, so the marshaller copies a number in and nothing back out. The fix is to declare both the callback and delegate 67 with out double. Then the marshaller passes a pointer and the written scale reaches the native double&. The managed getScale already uses out, so nothing else in its signature changes.

The same pattern needs fixing everywhere getScale is directed: MText, Hatch, AnnotScale, MLeader, Fcf, BlkRef, MTextAttribute, the dimension variants, and probably more. The native director stub and any override-detection type lists should also be checked to confirm they expect a pointer and match the out signature. A test should subclass this wrapper, override getScale to set a distinctive value and return an OdResult, call it through native code, and assert that both the value and the result code arrive.